In the Features tab, the touch-DIM enabled group state can show a stale value after the ShortPushEnabled-dependent state is recomputed. The UI keeps showing the old enabled/disabled state until something else refreshes it. The displayed state should match the current group state.

In this method, grpIsTouchDIMControlEnabled is assigned from featureTDCF.GetGroupState(() => ShortPushEnabled). The change notification for IsTouchDIMEnabledGroupState fires earlier in the same method, before this assignment, as the existing comment says. Bindings read the property at that earlier point, which is probably while it still reflects the old field value. Nothing notifies them after the field changes, so the view keeps showing the previous state.

The simplest fix is to raise IsTouchDIMEnabledGroupState again right after the field is set, next to the other notifications. That way bindings re-read the current value. I could move the earlier notification instead, but something before it may depend on it, so adding a second notification is lower risk. The cost is one extra, harmless notification. I'll also fix the comment. A test should change ShortPushEnabled, run this refresh, and check that a PropertyChanged for IsTouchDIMEnabledGroupState fires after the group field updates and carries the new state.